Failures in the Vendor add, update and query paths wrap the underlying exception in a type named `iG`, and the missing-ID error comes from a factory called `CodedErrors.F`. Neither name tells a caller or maintainer what is happening. The wrapper type and the factory should have descriptive names, consistently across every entity handler.

In this Vendor handler, every catch block wraps whatever it caught in `new iG(e)`. When the ID passed to update is empty, it throws `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", …)`. The behaviour is fine, but the names are unclear. A caller catching `iG` can't tell it means "the operation failed", and `F` doesn't say it builds a coded error. The same pattern repeats in the Deposit, Invoice, Estimate, Item, PriceLevel, JournalEntry and other handlers.

I'm renaming the type and the factory rather than adding wrappers or aliases so there is only one name to catch and call. The rename is `iG` to `OperationFailedException` and `F` to `CodedErrors.Create`. Behaviour stays the same: the inner exception is still passed through, and the "500" code and message text stay as they are. Every handler in the namespace has to change together, and probably any external catch sites too, which still need a look. A test should confirm that a failing request surfaces `OperationFailedException` with the original exception as its inner exception. It should also check that an empty ID still yields code "500" with the Vendor message.